When one TranslateToXML instance translates several companies, a company that has no trades collection comes out in the XML with the previous company's trades. Each translation should carry only its own company's trades, so reused translators produce correct output.

Today objectTranslator fills the tradesNodes field from the StringCollection callback that runs during GetProperties, and CompanyToXML appends that field afterwards. The comment already admits the flaw: if the company has no StringCollection property, the field keeps whatever the last call on this instance left there, or "" on the very first call. So translating a traded company and then one whose Trades is null leaks the first company's trade nodes into the second document. I could create a new ObjectToXML handler or translator per call, but the simplest fix is to clear tradesNodes to "" inside CompanyToXML, right after subscribing and before StartDocument and GetProperties. That way the callback can still fill it during the call, and nothing stale survives between calls. The field comment needs rewording to match.

The test should reuse one translator across two CompanyToXML calls with an identity stylesheet. First it checks that "Plumbing" appears for a company whose Trades holds it. Then it sets another company's Trades to null and asserts that "Plumbing" is absent.